Door-point types now live in a door-placing namespace, but the bedroom placement code (beds and closets) still names its door collections through the old `PlacePoint.DoorPoint` path. That path no longer resolves, so the furniture-placing project fails to build. Those references should point at the current `DoorPoint` type so the code compiles again. Bed and closet placement must behave exactly as before: same door clearance checks, same features, same closet lines. Only the type references should change, so other callers see no difference.

The bed and closet placement code in `Dorvomex.FurniturePlacing` takes the doors of a room as an `IEnumerable<PlacePoint.DoorPoint>`. The placement entry point gets them from `plan.FindEntrancePointsOnRoom(indexRoom)` and then hands them to several helpers: both `IsCloseToDoors` overloads, `IntermediateFunction`, the public `CreatePointFeatures`, `CreateClosetBetweenBedAndDoors` and `CreateBedClosetLinePolygonsByFurniture`. The second `IsCloseToDoors` already loops with `foreach (DoorPoint doorPoint in doorPoints)`. So the bare name `DoorPoint` already resolves in this file, while the parameter types use the qualified `PlacePoint.DoorPoint` form.

The qualified form worked because `PlacePoint` was reachable as a namespace name relative to `Dorvomex.FurniturePlacing`. It now sits under `Dorvomex.DoorPlacing.PlacePoint`, and the new `Plan` partial imports it that way. A bare `PlacePoint.` from inside `Dorvomex.FurniturePlacing` no longer finds anything. Every signature here that names the qualified path therefore fails to compile, even though the type itself is unchanged.

I could spell out `DoorPlacing.PlacePoint.DoorPoint` everywhere, which is how the neural-net feature file handles the same break. In this file, though, the short name already resolves, as the `foreach` shows, so the short form is the smaller and more consistent change. It also matches how the rest of the file refers to the type. I will check the using directives at the top of the file. If the import that makes the bare `DoorPoint` resolve still points at the old namespace, it has to become `Dorvomex.DoorPlacing.PlacePoint`. Otherwise the `foreach` breaks too. If it already points at the new namespace, nothing more is needed there.

One risk with the bare name is ambiguity. If another imported namespace also declares a `DoorPoint`, the compiler will report it and I would fall back to qualifying. The rest is mechanical. The type is the same, so nothing about equality, clearance distances or feature vectors changes. `CreatePointFeatures` is public. Its signature reads differently but binds to the same type, so callers such as training or inference code need no edits, though I still want to confirm no caller names the old path itself. The other feature code has a `CreatePointFeatures` overload with an extra `previouslyPlacePoints` argument. It lives in a different class, so there is no overload clash.

Other places that probably still need a look are any remaining `PlacePoint.DoorPoint` or bare `Drawing.` references elsewhere in the furniture-placing code. The neighbouring file needed `DrawingPlan.Drawing`, which suggests drawing helpers moved in the same restructuring. I'll search the solution for the old qualified forms rather than fix files one build error at a time.

For verification, the main signal is a clean build of the furniture-placing project. Beyond that, an existing bedroom placement case should produce the same bed and closet positions as before. The same holds for a feature vector from `CreatePointFeatures` on a fixed room and door set. That pins down that only names changed. A test with a door close to a candidate bed point should still be rejected by `IsCloseToDoors`, confirming that the door collection reaching the clearance check is intact.